A newly created data source is not uploaded when it is created. It only reaches the server after something later changes it. Until then it also stays missing from the layers list, which hides sources while their permissions are unknown. New sources should upload right away and then appear in the list.

Right now CreateAndUploadNewDataSource adds the new DTO to _dataSourcesDto so the next sync won't add it twice. It then builds and enables the source, adds it to _dataSources and raises OnDataSourcesUpdated. Despite the name, it never uploads. The comment says the upload waits for the source to raise OnUpdated, so a source the user creates and doesn't touch stays local. I'll mark it dirty with DirtyDataSource right after adding it to _dataSources. That probably feeds the same upload path edits use, which is better than a separate one-off upload call that would skip that path's batching and retries.

The layers panel filters out sources whose permissions are unknown, so a new source also disappears from the list. The panel will subscribe to DataSourceUploaded. For any source not in _sourceRows, it will request permissions through the PermissionLoader and Refresh once they arrive. The subscription must be removed in OnDestroy. A test should check that creation alone marks the source dirty and leads to an upload. It should also check that the row appears after the upload and permissions come back.